The multi-column row reader is named ColumnConnectorHandler, although it is a cursor, not a handler like the other handlers. Its row count and end-of-data checks also differ from the rest of the API. Rename it to ColumnConnector and align how callers count rows and detect the end of reading, so the reading API is consistent.

The connector reads several BaseColumnHandler columns in lockstep. It exposes a RowCount property, the length of the longest column, and a HasNextRow flag. GetNextRow fetches the row at CurrentIndex without checking bounds. I am renaming the type to ColumnConnector and replacing RowCount with a Count() method, which probably matches how the columns expose their own size through c.Count(). I am dropping HasNextRow, so GetNextRow returns null once CurrentIndex reaches Count(). That gives callers one end-of-data signal and no separate flag to keep in sync. Count() is still computed on every call, as RowCount was.

In TableHandler, Preview and both GetColumnConnector overloads build the connector, so they only need the new type name. The loop in Preview should still be checked, in case it relies on RowCount or HasNextRow. Other callers across the project need the same check. Tests should pin down three things. GetNextRow must return null after the last row. An empty column list must give Count() 0 and a null first row. A shorter column must still yield DBNull for its missing rows.